The connection contract that Companion sessions send frames through has unreadable names. The interface is S0, and its send method and its connection-status method share one meaningless name. That makes TcpCommunicator and test doubles hard to follow and easy to get wrong. They need names that say what they do.

TcpCommunicator implements S0 with two members that share one opaque name and differ only by signature. One takes a byte array and writes it with client.SendData. The other takes no arguments and reports whether ClientStatus equals SOCKET_STATUS_CONNECTED. A reader can only tell them apart by their parameters and return types. The same unclear naming runs through the frame helper M0 (type af, methods f, hl, hf), so the whole send path reads poorly. I'll rename the interface to IFrameConnection, with Send(byte[]) and IsConnected(). I'm renaming rather than wrapping or adding aliases so that there is one clear contract and no second layer to keep in step.

The behaviour of both members stays exactly as it is; only names change. Every implementer and user has to move together: TcpCommunicator, the test Sink, and the connection field and constructor in CompanionSession. I'm also renaming M0 to CompanionFrame, with Build, ReadType, PayloadLength and ReadPayload, and fixing the comments that mention the old names. Remaining callers elsewhere still need a look. The existing tests should keep passing unchanged apart from the names. In particular, frame splitting, tamper detection and the OPACK byte checks should hold without going through Sink's Send.